The data-collection import input form in the stock move-import module no longer compiles against the reorganised product and plugin assemblies. The product editor, the identification lookup and the move-input plugin type it uses are all referenced by namespaces that are out of date, and it imports several DevExpress grid namespaces it does not need. The form should build again and behave as before. It should still load the identification names into its lookup, edit products in the grid, and apply the first registered move-input plugin to the imported rows.

Today the form refers to its dependencies through old namespaces. The designer code creates the product editor as RalbeRio.Product.RepositoryItemXCProductEdit. The identification lookup binds to a bare ProductIdentification.Instance.Names, which resolves through the RalbeRio.Product import. When filling the import from a data collection, the form declares and casts the first entry of StockPlugins.MoveInputPlugins as Conto.Plugin.MoveInputPlugin. The product UI types now live under RalbeRio.Product.UI, as a sibling file also shows for ProductColumn. This file has no Conto alias, so that plugin reference no longer points anywhere.

The fix is to point every reference at its current home. I add a using for RalbeRio.Product.UI and fully qualify the designer line as RalbeRio.Product.UI.RepositoryItemXCProductEdit, keeping the designer's explicit style. For the identification lookup I write QuaraTor.Product.ProductIdentification in full, which matches what the product browser now does. Spelling it out avoids depending on which imported namespace happens to supply that name, and with RalbeRio.Product.UI now imported as well, a bare name could easily become ambiguous. For the plugin I write RalbeRio.Plugin.MoveInputPlugin directly. One sibling file instead adds a using Conto = RalbeRio alias so its old Conto.* references keep working. Here there are only two plugin references, so naming the real namespace is clearer than bringing in an alias that hides where the type lives.

I also drop the using directives for DevExpress.XtraGrid.Columns.Stack, DevExpress.XtraGrid.Grid.Handler and DevExpress.XtraGrid.Locations. As far as I can tell nothing in this form needs them, and they probably only add ways for the build to fail against the grid assemblies in use. I still need to search the rest of the file, including the designer section, for any type from those namespaces before removing them. The other DevExpress imports stay exactly as they are.

The plugin logic itself does not change. The variable starts as null and is assigned only when StockPlugins.MoveInputPlugins.Count is greater than 0. It is a hard cast, so a registered plugin of a different type would still throw, just as it does today. The lookup still uses EnumDataSource.NameMember and IdIntMember, so the identification values stored per row keep the same integer IDs, provided the QuaraTor type exposes the same Names list shape. I should confirm that before relying on it.

To verify, the module must build. After that, opening the form should show a populated identification dropdown. Filling from a collection should produce rows with working product editing. The run should work both with no move-input plugin registered, where moveInputPlugin stays null, and with one registered, where the cast succeeds and the plugin is applied.